The persisted "DataSetState" entry is read and written through a clumsy double conversion of the DATASET_STATE value, first to int and then to byte. This should become a single plain byte conversion, and the stored value and saved files must stay exactly the same.

When loading, the code reads the "DataSetState" entry from the resource dictionary, using (byte)(int)DATASET_STATE.INVALID_MODIFIED as the default, converts it with Convert.ToByte, and switches over byte-cast enum cases such as (byte)DATASET_STATE.DEFAULT. When saving, it writes (byte)(int)this.Parameter.DataSetState. The detour through int adds nothing, because C# casts an enum straight to byte. It also sits oddly beside the case labels, which already use a direct byte cast. It probably dates from an earlier point when the enum's underlying type was different or was assumed to be. If the enum is now, or soon will be, declared as byte-backed, the direct cast is the natural form. I'll confirm that declaration, since it lives in another file.

I'm keeping the value byte-typed rather than switching to int or to the enum itself. Both of those would change what AddResource stores and could break existing files and older readers. The switch and its cases stay as they are. A test should round-trip each DATASET_STATE value through save and load. It should also confirm that a file missing the entry still falls back to INVALID_MODIFIED.